The test suite has two copies of the code that writes a private serialized field by reflection. RuleTests keeps its own helper for this, and the scene setup keeps another. It also spells out the PC round-start command sequence again in places where a shared helper already exists. I want one place for each of these, so that when the field-setting logic or the start sequence changes, every test follows.

RuleTests carries a private SetPrivate helper. It looks up a non-public instance field with BindingFlags and sets its value. The shooter test uses it to force score, and the time-trial test uses it to force minutes, timer and startTime. Scenes already has Serialize, which has exactly the same body and a doc comment saying it mimics Unity's serializer for private [SerializeField] fields. Serialize is private, which is probably the only reason the tests copied it. I'll make Serialize public, delete SetPrivate, and call Scenes.Serialize instead. Then the System.Reflection using in RuleTests has nothing left to serve, so it goes too. I'm choosing this over keeping SetPrivate and removing the Scenes copy because the Scenes version is already documented in scene-loading terms, and the tests really are imitating scene data.

Session.StartRound runs "go PC", "press e", "press space", "wait 1.1" but returns void. So JobTests repeats that whole Run call inline when it needs to assert on the output, such as the "POTimer: Time: 0:0" text. If StartRound returns the string from Run, that call site can use the helper, and existing callers that ignore the result keep working. Nothing changes in behaviour: the reflection flags and the command sequence stay the same. The existing payout tables in RuleTests and the POTimer assertion act as the check. If they still pass, the shared helpers are doing the same work as the copies did.